When a client outside HomeBase spawns an agent with no originating agent, the spawn throws a null reference instead of being sent to the server. Spawns without a source agent need to work on clients as they already do on the server.

On a client that is not the server player and not in HomeBase, the spawn method hands the work to the server through gc.playerAgent.objectMult.CallCmdSpawnAgent and returns null. To fill in the command's source argument it reads cameFromAgent.objectNetID directly. The comment in that branch even says a null cameFromAgent throws there. So any caller that spawns with no origin agent crashes on clients. On the server the same call may well succeed, so probably a null origin is a legitimate input and not a caller error.

I'll pass NetworkInstanceId.Invalid when cameFromAgent is null and the real id otherwise, and update the comment to say so. I'd rather not make the callers supply an agent or skip the network call, since that would silently drop the spawn. I still need to check how the server-side command resolves an Invalid id, so that it treats it as "no source" and not as a lookup failure. A test should spawn from a non-server client with a null cameFromAgent outside HomeBase, then confirm that no exception is thrown, that the command is sent with the Invalid id, and that null is returned.